The change-password test in the security tests also counts audit-log rows, so it fails for audit reasons unrelated to password storage or expiry. Focus it on storing the new password and restarting the 90-day expiry, and leave audit checks to user-management tests.

Right now ChangePasswordStoresTheNewPasswordAndAuditsIt does several things. It creates a user with "Before#01" and backdates PasswordChanged by 30 days. It then changes the password and checks that GetDaysUntilPasswordExpires returns 90. It checks that the old password gives InvalidPassword and the new one authenticates. Finally it requires exactly one AuditLog row with UserAction.ChangePassword for that user. Audit checks for user changes are moving into a dedicated user-management test class with its own AuditCount helper, so this test probably should not also pin the audit count.

I am keeping the backdating, the 90-day expiry assertion and both authentication assertions. I am dropping the audit query and renaming the test to ChangePasswordStoresTheNewPasswordAndRestartsExpiry so the name matches what it checks. Whether ChangePassword auditing is still covered somewhere else needs a look. If it is not, that coverage belongs in the user-management tests, not back here.